The EditorTests helper that inserts an agenda entry fails or stores wrong dates when the machine uses a locale with a comma decimal separator. The date values in the SQL text must come out the same under every regional setting, so the tests pass anywhere.

NewAgendaEntry builds an INSERT into Agenda by joining strings. Only the message text goes in as a parameter. The OLE Automation date values for Agendado, FechaTemp, Fecha and Hora are joined into the SQL as text. Implicit Double-to-String conversion in VB follows the current culture, so on a Spanish-style locale 45123.5 becomes "45123,5". The comma then splits the value into two tokens, which shifts the column count or misplaces values. Wrapping each value in Str fixes this, because Str always uses a period. I prefer it here over making the dates parameters too. That would change how ExecuteCommand gets its arguments and how the ? placeholders are ordered.

Str puts a leading space before positive numbers, and SQL ignores it. Dates before 1899 would give negative values, which are still valid literals. The title is still joined in unescaped, so the tests should keep titles free of quotes. Other helpers in the tests, and probably in the product code, may build SQL with dates the same way and need a look. A good test runs under a comma-decimal culture and checks that the inserted row reads back with the expected Fecha and Hora.